The price calculation screen has a test for the level-margin price but none for families that have exchange rates to the Lempira in more than one currency. Such a family, with both a Dollar rate and a Euro rate, could lead the screen to pick the wrong rate or to fail when it looks the rate up. Nothing would catch that. I want coverage for this case: open the screen from the main menu, enter a product of that family, and confirm that it shows the family's Dollar rate, prices with that rate, and raises no message.

The existing test in this class builds a product, opens the price calculation screen and checks that the retail price is the Lempira cost times 1.4 from the configuring level's margin. Nothing exercises how the screen picks its exchange factor. In particular, nothing checks the case where the product's family has rows in monedastasacambio for more than one original currency converting to currency 1. A lookup keyed only on family would match both the Dollar and the Euro row. Depending on how the query is written, it would then take whichever comes first or throw on a multi-row result. I don't want to assume which, so the test should state the wanted result directly.

I'll set up fresh data with a random suffix so runs don't collide: a family, a product in it, an inventory row for branch '01' with cost 60, and a new Euro currency. The Euro's code is taken as max(codigomoneda) + 1 and returned from the insert. The Euro's description carries the suffix so it stays unique. Then I insert two rate rows for the family: the Dollar, looked up by its description 'Dolar', at 25.75, and the Euro at 29.40. The two values are different enough that picking the wrong row shows up immediately.

To follow the real path rather than constructing the form by hand, I'll show frmPrincipal, trigger the mMaestrosG_CalculoPrecio menu item, and take the single frmCalculoPrecio among the MDI children. That needs System.Linq for OfType and Single. The header comment at the top of the file should mention this second scenario too.

The test should pin down four things. After typing the code, validating txtCodigoProducto returns false, which is probably the "not cancelled" result. txtFactorCambio reads 25.75, not 29.40. txtPrecioVentaDetalle reads 1545, which is the cost of 60 times 25.75. No dialog is raised, so Dialogs.Said stays empty. That last check matters because a lookup that errors on two rows would probably surface as a message box instead of a wrong number. Whether the retail price should include a margin here depends on the product having no level configuration, so 1545 still needs a look against the screen's pricing logic.